Placing or updating a stair crashes with a null reference when the workspace has no typical floor above the current one, for example on the top typical floor. Stair creation should still work there and simply leave the up-floor id and name unset.

Right now the method that fills a StairBaseInputDTO reads Workspace.Instance.UpTypicalFloor.Id and .Name into locals right after the `as` cast, before it computes the elevation. When there is no typical floor above the current one, UpTypicalFloor is probably null, so the method throws before it even computes UpTypicalFloorElevation. The elevation logic doesn't need the upper floor at all. It uses CurrentTypicalFloor and falls back to -1 when NumberOfFloor is 1 or less. So only the id and name lookup is fragile.

I'll keep a reference to UpTypicalFloor and assign UpTypicalFloorId and UpTypicalFloorName only when it is non-null. Otherwise the DTO keeps whatever defaults it has. The other stair builders in the sibling code use the same lookup, so they need the same guard, there with ?. and a 0 fallback for the id. I'm leaving the unchecked `as` cast on stairInput alone. A test should run this with no upper floor and check that there is no exception and the elevation is still set.